When searching or filtering list items, entering the special "%&" marker as the search term still goes down the numeric and date comparison paths whenever those conversions are on. That produces wrong matches or conversion failures. The "%&" marker should skip those paths.

Right now, inside the loops over items, the value from the matched column (or from items[j] in the second routine) is stored in markerString. Then, if dblConvert is true, the code tries a double conversion and comparison inside a try block. If dateConvert is true, it does the same for dates. These flags are checked without looking at str1. When str1 is "%&", which is probably a special marker handled elsewhere in these routines, the numeric and date branches still run. They either throw into the catch or compare against a value that means nothing as a number or a date.

The narrowest fix is to add str1 != "%&" to each of those conditions. That covers the double and date checks in the first routine and the double check in the second. I'd rather do this than reset dblConvert or dateConvert, because the flags may be read further down. I still need to check whether the second routine also has a date branch that needs the same guard, and how "%&" is handled elsewhere. A test should run "%&" with each conversion enabled and confirm that the double and date branches are bypassed.